The group box header roles (UltraGroupBoxHeader and its Horizontal, HorizontalTop, HorizontalBottom, Vertical, VerticalLeft and VerticalRight variants) must report exactly the state mask 0x1000400005 from their role definitions. Today each one builds its state set from named RoleState flags. Nothing guarantees that this produces that mask, and no test checks it. If the mask differs, styling tools and the style library could offer or resolve the wrong states for group box headers. All seven header roles should declare the same intended mask, and a test should lock it in.

Each of the seven header role definitions has a States entry of RoleState.Normal | RoleState.HotTracked | RoleState.Expanded | RoleState.Collapsed. All seven sit next to a SupportedProps entry that is already a plain numeric cast, (SupportedRoleProperties)1. The header roles form a small chain. UltraGroupBoxHeader has base "Base". The Horizontal and Vertical roles use UltraGroupBoxHeader as their base. Top, Bottom, Left and Right use Horizontal or Vertical as their base. All of them belong to both UltraGroupBox and UltraExpandableGroupBox.

The mask these roles need is 0x1000400005, which sets bits 0, 2, 22 and 36. That is four bits, the same as the number of named flags in the current expression. Whether those four names map to exactly those bits depends on how the RoleState members are numbered, and I still need to check that. The named form hides the real value, which is probably why the mask is fragile. Any renumbering of the enum members, or a mismatch between a member's name and its intended bit, silently changes what the headers report.

I am going to write the mask as a direct cast, (RoleState)0x1000400005L, in all seven definitions. This matches how SupportedProps is already written in the same table, so the table stays consistent. It also states the exact value, which is what the consumers of these definitions compare against. Another option is to keep the named flags and fix whichever member is wrong. But that changes the meaning of RoleState for every other role that uses those members, which is much wider than this fix. Adding a named combination to the enum is a third option, but that grows the public surface for a single group of roles.

Bit 36 means the value does not fit in 32 bits. So the cast only works if RoleState has a 64-bit underlying type, and I need to confirm that before relying on the L literal. If RoleState were int-based, the cast would be a compile error, or would truncate the value inside an unchecked context, so this matters. All seven entries must get the identical value. If even one derived header, such as VerticalRight, is missed, that header would report a different state set than its siblings and its base role. Since these roles inherit through BaseRole, any mismatch between base and derived roles would be confusing.

Other tables in this file probably use the same named-flag pattern for unrelated roles. I am not touching them here, because the requirement covers only the group box headers. The name-based lookups in StyleUtils, such as GetRoleNames and the sorted cache names, only read role names and component types, so they should be unaffected. That is worth a quick look to be sure.

The existing tests already check the first definitions in the returned set: defs[0] is UltraExpandableGroupBox with base UltraGroupBox, and defs[1] has base ControlArea. I will add an assertion that defs[2].States equals (RoleState)0x1000400005L. Using the raw cast in the test, rather than the named flags, pins the real numeric value, so a later enum renumbering cannot pass unnoticed. I need to confirm that defs[2] really is one of the group box header roles in the order the definitions are returned. If it is not, the assertion has to point at the right index or look the role up by name.